The item and character collection classes write to the shared application log by naming the globals module explicitly each time, as `modGlobals.cLog`. The globals are being reorganised into a `Globals` namespace; the new updater code already reaches the log as `Globals.modGlobals.cLog`. As a result, these module-qualified references are brittle and may no longer resolve cleanly. I want every log call in these classes to reach the same logger without depending on where the module sits. Logging behaviour and the exact message text should stay unchanged.

In clsItem and clsItems, every error path calls `modGlobals.cLog.AddAction`. Some calls pass the caught exception plus `System.Reflection.MethodBase.GetCurrentMethod`. Others pass a plain message, such as "Unable to add item … to project." or "Error while sorting - could not put … back.". The functions involved are DataAsXML, CreateFromXML, UpdateFromXML, SelectedItemsAsXML, WriteXML, AlphaSort and the sort routine further down. All of them are written against the module name. If the module's location or qualification changes, every one of these sites has to follow it.

The need comes from the globals moving under a `Globals` namespace. The new updater classes, clsInternet and clsUpdater, and the new clsDecrypt spell the logger out in full as `Globals.modGlobals.cLog`. The existing collection classes should not each carry a hard-coded path to the module. A VB module's members can be reached unqualified wherever the module's namespace is in scope. So I can simply refer to `cLog` and let name resolution find it, provided the project imports that namespace. I still need to confirm that.

One alternative is to copy the updater style and write `Globals.modGlobals.cLog` everywhere. That ties these classes even more tightly to the current layout. Another is to add a file-level import per class. Plain `cLog` is the smallest edit and survives further moves of the module. The updater code lives in its own `Updater` namespace, so full qualification makes more sense there. The same reasoning doesn't apply to classes that sit alongside the globals.

The main risk is shadowing. If clsItem, clsItems or their base class has a member, parameter or local named `cLog`, the unqualified name would bind to that instead of the shared logger. It would then either fail to compile or quietly log somewhere else. I need to check the base collection class for any such member. I also have to make sure both `AddAction` overloads still resolve: the one taking an exception and a method, and the one taking a string. The arguments themselves stay exactly as they are, so message text and return values such as `UpdateFromXML = False` and `WriteXML = False` are untouched.

clsCharacters needs the same treatment and gets it in the same pass. Other classes probably still use `modGlobals.cLog` and need a look, so the project ends up consistent. A test should pin down two things. First, the project builds with no ambiguous or unresolved `cLog` references. Second, forcing an error path still records an entry in the shared log. Good cases are a malformed XML chunk in UpdateFromXML or a failed re-insert during sorting, and the entry should carry the same message text as before.